On the overtime request screen, tapping the Pending filter does not give a usable pending list. Requests whose status comes back blank are treated as neither pending nor approved, so supervisors who are the current approver cannot select them, and a null status may even crash the loop. Also, rows ticked before a reload stay counted as selected after the list is replaced. Pending filtering should work, blank-status rows should behave as pending, and each reload should start with no selection.

Right now btnPending_Clicked sets lblStatus.Text to "Pending" and calls BindData. The filter value the data load expects is probably the short code "P", so I'm switching the label to that. The display side of lblStatus and how BindData reads it still need a look, to confirm the code and that no other branch compares against the long word. In the checkbox loop, each OtReqItem is tested with itm.Status.Equals("Approved") or Equals("Pending"). A blank Status matches neither. A null one would throw before the Id check runs. Either way, rows that are really pending end up outside the rule that gives HR, or the supervisor who is CurrentApprover, a checkbox.

I'm treating a null or empty Status as pending in both places: the outer condition and the supervisor test. string.IsNullOrEmpty goes first so that a null never reaches Equals. I'd rather do that than normalise Status on the item, because the rest of the code may rely on the raw value. The unsaved case, where Id has no value, is unchanged. Whitespace-only status is not covered, and I'm leaving it that way.

Reloading replaces _otReq and _otReqGroup together, but Ids still holds the selections from the old rows. I'm clearing Ids at the same point and calling CheckIt. CheckIt probably refreshes the selection-dependent controls, though I should confirm it tolerates an empty set. Tests should check that a supervisor gets a checkbox on a blank or null status row they approve, that a null status doesn't throw, that HR still gets a checkbox on every such row, and that selection is empty after a reload.